In the select-screen test, the check that the CPU toggle label reads "1P" reaches into the first UnitSelectPanel and pulls a UnityEngine.UI.Text component off BF_CPU by hand. That is noisy and brittle. The assertion should read the label simply by object name, like other text checks.

Right now the test after tapping TitleSceneManager.BtnVs does Find<UnitSelectPanel>(0).BF_CPU.GetComponent<UnityEngine.UI.Text>().text to compare against "1P". That ties the assertion to the panel's field layout and to the concrete UI Text component type. The GameTest base probably already offers a Text helper that looks up a named object and returns its label, so I will call Text("BF_CPU") instead. One edge case is that there are two panels, each with a BF_CPU. A name lookup likely returns the first match, which should be panel 0, but I still need to confirm how the helper resolves duplicates.

I am leaving the next assertion as it is, because it deliberately checks activeInHierarchy on both panels' BF_CPU objects through Find. Nothing else in the file needs to change. The test should still pin down that the first panel's CPU flag label starts as "1P" when VS mode is entered.